Item IDs such as the soul currency "MNY000003" and the tutorial skill "SKL000009" are written as raw strings in the skill upgrade panel and in many other places (coin, diamond, grenade, aid, revive, starting knife). A typo compiles without error and fails quietly at runtime, and an ID cannot be renamed in one place. These well-known IDs should have one shared, named definition that every caller uses.

In PanelSkillUpgrade, IsSoulEnough and SkillUpgrade both pass the literal "MNY000003" to GlobalDataBase.IsPropEnough and CostProp. The tutorial code passes "SKL000009" to QuerySkillDataInArchive in two places: once to preselect the skill at step 0, and once to check whether its archived level is still below 1. GlobalDataBase switches on the same currency strings in AddProp, CostProp, IsPropEnough and QueryPropAmount. So the panel only works as long as two separate literals happen to be spelled the same. I am putting the currency and prop IDs on PropData as constants (PROP_ID_SOUL, PROP_ID_COIN, PROP_ID_DIAMOND, PROP_ID_GRENADE, PROP_ID_AID, PROP_ID_REVIVE, PROP_ID_START_KNIFE) and the skill ID on SkillData as SKILL_Soul_Guardian. Those classes already own these concepts. They have to be const, not static readonly, because GlobalDataBase and PanelBattleMainUI use them as switch case labels.

Behaviour must stay exactly the same, so each constant has to hold the same value as the literal it replaces. The same swap is needed in GlobalDataBase, PanelBattleMainUI, ShopItemWeapon, PanelDie, PanelWave and WidgetADDialog. I should also search the rest of the project for leftover literals. Tests should check that each constant equals its old string, so save data keeps working. They should also show that soul spending, the skill upgrade, and tutorial detection for that skill behave as before.